The in-process harness wipes too much between simulated launches. It clears GameCenter's native scores, but those scores live on the platform, not in the process. A relaunch after a lost save would still see them, and the game should be able to restore the round from them at launch. The native scores need to survive a relaunch like they would on a device.

The panel drag test also pins details a player never sees. It demands an exact stop on the border and a stepped drag. It should check the visible behaviour instead: the glide, the border events, the elastic hold and the spring back inside.

`ForgetLastLaunch` models what a fresh process starts without. Right now it clears `PlayerData`'s `_instances`, GameCenter's `_nativeScores`, the `LeaderboardChanged` handlers, the leaderboard and achievement lists, and the cups cache. Native scores don't belong on that list. They stand for the platform's leaderboard, which outlives the app. A test where the save is lost but the platform still holds a higher score could never see that score after the reset. So I drop that line and reword the summary comment to list only the player object, the services' registrations and the cups cache. The remaining resets stay as they are. I still need to check whether `_nativeScores` keeps that name and that nothing else in the harness relies on it being emptied.

The panel test currently pans 100 on X and asserts the position is (100, 0). It then runs 120 frames and demands that the widest X lands within 0.01 of 200 and the final X is between 100 and 200. Next it pans -40 twenty times, expects X in -250..-220, runs two seconds, and wants X within -202..-199. That ties the test to one tuning. It requires the glide to stop exactly on the border and the spring to settle exactly on it. If the release carries the panel into the elastic zone before it comes back, the first check fails even though the behaviour is right.

I'll record the X of each of the 120 frames in a small helper and assert on the shape of the motion. After release, the first frame should already be past 100. The maximum should fall in 150..250, so reaching the border or briefly overshooting into the elastic zone are both fine. The last frame should be in 100..200, and the border events should be exactly Right. For the second half I use one pan of -800 instead of steps. While held, the panel has to sit past the -200 border but within the elastic zone, so -250..-201. After release, its last frame only needs to be back inside -200..200.

The border list must then read Right, Left. That pins each border being reported once, which matters more than the exact resting point. I leave the first assertion on the 100 pan unchanged, because it still shows that Y is ignored.